The page class mixes async update, search and inactive-list workflows into the files that also handle layout, grid wiring and button state. The post-update verification loop is one of these: a long loop that copies check results onto rows, records stale and skipped items and releases the busy counter, all inline. This makes the page files hard to read and review. The aim is to gather these long-running async workflows in one place, with behaviour unchanged: the same checks, the same status texts, the same stale and skipped reporting, and the busy state still released on every exit.

Right now the method that starts post-update checks builds the list of target rows, stores it in LastPostUpdateCheckTargets, and hands the pending entries to RunPostUpdateCheckAsync in this file. That loop raises _postUpdateChecksRunning so BusyForPageRebuild stays true. For each entry it resolves the row again through CurrentPostCheckRow, which returns null when the version has changed or a newer result sequence exists, and marks such entries stale. It skips rows whose OnlineUrl fails the source check, unless the URL looks suspicious. It awaits _engine.RunUpdateCheckAsync with the PostUpdateVerification scope, resolves the row again after the await, and copies the whole UpdateCheckResult onto it. It then works out the approved-latest-version fields, raises a library change, and refreshes the grid row. A finally block lowers the counter and calls RefreshUpdateButtonsState.

The loop works. The trouble is where it sits. The sibling page files have the same problem: RunSummaryPrimaryActionAsync, LoadUpdateCapabilityAsync, OpenSettingForAsync, the activate and deactivate flows, RecognizeEditedInstallAsync and RunUnifiedSearch all sit among synchronous UI code. I want the async workflows gathered together so each page file holds only its layout and state logic. In this file that means deleting the loop body here and calling RunPostUpdateChecksAsync, which will live with the other moved workflows, probably in a new partial file of the same class. The small helpers CurrentPostCheckRow and AppendPostCheckOutcome stay where they are, because the moved loop still calls them and they are plain synchronous lookups.

I could have split the loop into smaller helpers and left it in this file. But that would keep the mix of concerns that makes the page hard to read, and it would change shape and location at once, which makes review harder. A straight move under a clearer plural name keeps the review to one question: does the relocated body match the old one?

The exits are the part that has to come across exactly. Disposal, before or after the await, returns without publishing the stale or skipped lists. Leaving the managed list also returns early. An engine exception logs through AppDiagnostics, sets both status labels when the page is still the managed list, and breaks out, so unreached items are neither checked nor listed as stale. After a normal or broken loop, LastPostUpdateCheckSkipped becomes null when nothing was skipped, and LastPostUpdateStale plus the status text are set only when something went stale. wasChecked has to be read before the check overwrites LastOnlineCheckedAt and LastOnlineCheckNote, or MarkChecked fires wrongly. Whatever the path, the finally block must still lower the counter and refresh the buttons.

Other things need checking too. The AppDiagnostics.LogException tag currently names the old method, and I should decide whether log searches depend on that string. I need a repository-wide search for the old name, such as tests calling it by reflection. Because the moved methods stay in the same partial class, the private fields they use stay reachable. If the new file sits in a project that lists files explicitly, it has to be added to the build.

Tests should pin down behaviour, not location. A run where one row's version changes mid-loop should end with that id in LastPostUpdateStale. A disallowed, non-suspicious URL should end up in LastPostUpdateCheckSkipped. An engine exception should stop the loop, leave later items untouched, and set the failure status. In every case, including disposal mid-run, the busy counter should be back to zero afterwards so the update buttons become usable again.